Two of the test classes, PrototypeTests and GameTests, each carry their own private copy of the same small helper. It answers whether any item in a screen listing matches a regular expression. The copies are identical, so any fix or tweak to how screens are matched has to be made twice. A new test class would have to paste the helper a third time. I want one shared way to ask "does this screen show something matching this pattern" that all the play-through tests use. The tests should keep asserting exactly what they assert today.

Right now PrototypeTests declares a private static Shows that takes a screen (a string array) and a pattern. It returns true if any line matches through Regex.IsMatch. GameTests has a word-for-word copy. Both classes already lean on the static Play class for everything else about running a scene: Play.Run, Play.Screens and Play.LastScreen. The one screen-querying helper that stayed behind in each test class is the odd one out. That duplication is the whole problem. Nothing is broken, but the two copies can drift, and the next test file would grow a third.

The natural home is Play, next to Screens and LastScreen, because those already produce the string arrays that Shows inspects. I'll add a public static Shows there with the same signature and body, plus a doc comment. I considered a shared base class for the test classes. It would force an inheritance relationship onto xUnit test classes that otherwise have nothing in common, and the codebase's existing pattern is static helpers called with a Play prefix, so I'll follow that. I also considered replacing the helper with inline Assert.Contains or LINQ at each call site. That would spread the regex logic back out, which is the opposite of what I want.

Inside Play I'll write the regex call with its fully qualified name, System.Text.RegularExpressions.Regex. That avoids depending on whatever using directives that file happens to have. The behaviour must stay exactly the same: any line, unanchored unless the pattern itself anchors with ^, default regex options. Several callers rely on the anchors and character classes in their patterns, such as 7\d or [67]\d for positions, or -\d+ for a customer that has walked off screen, so I change nothing about matching.

Then each call site in both test classes becomes Play.Shows, and both private copies go away. That includes the Assert.False uses, such as the check that no 64x64 ingredient textures remain and the checks that no ingredient is left after serving. Once the helper is gone, the test files may no longer need their regex using directive. That is probably harmless to leave, but it is worth a look. I'll also check that no other test class has its own Shows that should move too.

No new test is strictly needed, since the existing suites exercise the helper through every assertion. The thing to pin down is that every current assertion in both classes passes unchanged against the shared helper. That covers both the true cases, like the mouth textures at their expected x ranges, and the false cases. If anything flips, the moved helper differs from the original.